Under Mono without a window manager, modal dialogs get no Activated event, so their contents stay unfilled. Each dialog works around this by also reacting to VisibleChanged, which repeats one workaround in many forms. Every dialog shown modally should receive Activated reliably in one consistent way, including dialogs shown outside the frame.

frmTutProgress handles both Activated and VisibleChanged, skips the call when mblnActivated is set or the form is not Visible, and then fills itself: MousePointerDefault and ShowProgress. frmMedia, frmTutUnitOpt, frmTutEnd and frmPrintCardInfo use the same double hook. Meanwhile frmFrame already wires a Shown handler under Mono that raises OnActivated by reflection when Form.ActiveForm is not the dialog. So there are two fixes for the same gap, and dialogs that tests or other callers show directly get only the per-form hook.

I want a single fix instead. I move the Shown hook and RaiseActivated into modForms behind a ShowModal helper, make frmFrame call it, and remove the VisibleChanged handling from these forms so each handles only Activated. The mblnActivated guard still prevents a second fill if a window manager also raises Activated. frmPrintCardInfo has no such guard and re-reads its settings on each Activated. Every caller that shows these dialogs with ShowDialog directly still needs a look, because those calls should go through ShowModal. The MediaTests case should show frmMedia through ShowModal with no owner and assert that LoadEntry runs once, so intN equals 1.